The default language for CurLanguage is hard-coded as the number 3 in two places. Nothing in that spot says which language 3 means, and it silently breaks if the LanguageType enum is reordered. The default should clearly and reliably be English, tied to the enum.

The CurLanguage property reads UnityEngine.PlayerPrefs.GetInt(CurLanguageKey, 3). The setter reads the same key with the same fallback of 3 to decide whether the value really changed before it writes and publishes "Language" through MessageCenter<UIText>. The 3 is a magic number. It probably matches LanguageType.EN today, but I need to check the enum's actual ordinal, because if EN is not 3 then swapping in the enum changes what fresh installs get. The two literals also have to stay identical. Otherwise the setter could skip or wrongly fire a publish when no key is stored yet.

I'll use (int)LanguageType.EN at both call sites and leave the logic alone. I could pull out a shared default field, but that is extra surface for just two uses, and the cast already names the intent. A test should clear PlayerPrefs and check that the getter returns (int)LanguageType.EN. It should also check that setting that same value with no stored key does not publish "Language".